The SQL operator format class exposes a set of one-letter internal accessors (a, f, g, i, m, n, o, p, q) that only forward to descriptive getters. Generator code that reads them is hard to follow. Callers should use the descriptive names, and the cryptic aliases should go away.

The operator format class has wrappers that only forward to its getters. a() returns GetMultilineStatements, f() GetComma, g() GetEqual, i() GetGreater, m() GetPlus, n() GetMinus, o() GetMultiply, p() GetDivide and q() GetConcat. A doc comment exists only to decode these letters. There is already a descriptive wrapper, ArgumentSeparator, so renaming the letters to nicer wrapper names would be possible. That would still leave two names for each operator. Calling the existing getters directly is simpler, and the internal aliases can be deleted.

Every caller has to switch before the aliases are removed. These include the DB2 function generators for concat, substring, LEFT and RIGHT, the modification command builder's separator and column logic, the identity WHERE clause and the hex literal splitting. i, o and p may have no callers, but I still need to search for them. Behaviour should not change, because each call resolves to the same getter. A build is the main check. Snapshot tests of generated SUBSTR and concatenation SQL would confirm that the text is identical.